Nine-slice image drawing renders wrongly on Mono. When a slice must be stretched in only one direction, as edge pieces are, libgdiplus scales it incorrectly, so borders and backgrounds of skinned controls look distorted. The nine-patch drawing should look the same on Mono as on Windows. Slices that end up with zero width or height should simply be skipped.

The routine builds srcX/srcY and dstX/dstY edge arrays and, for each of the nine cells, calls g.DrawImage with a destination rectangle, a source rectangle and GraphicsUnit.Pixel. On Windows GDI+ this works. libgdiplus, though, mishandles the source-rectangle overload when the source is stretched along one axis only, which is exactly what the edge slices need. It also never guards against empty cells, which happen when the target rect is smaller than the fixed margins or a margin is zero.

Instead of DrawImage I use a TextureBrush built from the image and the src rectangle. I scale it by dst.Width/src.Width and dst.Height/src.Height, then translate it to dst.X, dst.Y with MatrixOrder.Append so the offset is applied after scaling. Then FillRectangle(dst) paints the slice. This avoids the faulty code path and still handles uniform scaling. A cell with a non-positive width or height in src or dst is skipped first, since a brush on an empty rectangle would throw or divide by zero. That requires System.Drawing.Drawing2D. A test should draw a nine-patch into a bitmap larger than the source and compare the edge and center pixels. It should also check that degenerate margins cause no exception.